The test that toggles the CENSPEC and PLPR modules and then checks their enabled flags in the @WELRILIO_BMODUL table is brittle. It only reads rows where the sub-code is blank, so it breaks or misleads when a module's state is stored differently. The check should reliably confirm one N and one Y, in code order.

Right now the assertion selects U_CALLAZA_ENBL from @WELRILIO_BMODUL for the codes CENSPEC and PLPR, keeps only rows whose U_CALLAZA_SCOD is null or empty, and expects the joined result to be exactly "N|Y". That ties the test to the idea that each module has exactly one row with an empty sub-code. If a code has no such row, or has several, the joined string comes out wrong even though the form saved correctly. I'll drop the sub-code filter and group by U_CALLAZA_CODE, taking MIN of the flag, so each code yields exactly one value.

MIN on 'N'/'Y' returns N if any row for that code is disabled, so the check still holds when CENSPEC has several rows. The catch is that PLPR only passes if all of its rows are Y, which is probably what is wanted, but the meaning per code is worth confirming. Ordering by code keeps CENSPEC before PLPR, so the expected "N|Y" stays the same. No other code needs to change.